When a site's profiles are reloaded from the PBX server, a profile that already exists locally keeps its old server value. Only its name and number are refreshed. If that stored server differs from what the site now reports, the kept profile keeps pointing at the wrong server. Reloaded profiles should follow the server the site currently reports, and their other local state, such as buttons, should be preserved.

In the models code, profile synchronization matches each loaded profile against the existing ones. On a match it removes the existing object from notLoadedProfiles, keeps it, and copies over only Name and Number. The comment says this is deliberate: other state on the object, such as Buttons, survives the reload. Server is not on the copy list, so a kept profile keeps whatever server value it had before. A stale or renamed server address therefore never gets corrected, and anything that uses profile.Server afterwards is probably talking to the old host. I'll add Server to the fields refreshed on the existing object and update the comment to match. I won't replace the object with the freshly loaded one, because that would lose Buttons and break callers that hold the reference.

The existing test already builds a kept profile, but it uses the same server as the site, so it can't catch this. I'll start kept on a different server string. The test should then assert that kept.Server ends up equal to PbxServerFixture.Harbour. The existing checks still apply: the object is the same instance (Assert.Same) and it keeps "Evening" as its Buttons.